The lambda parameter in GetHighestServiceAbVersion is named `serviceReleaseAbverOj`. That is a misspelling that clashes with the casing of nearby names like `abPrevProdObj`. The parameter should be renamed to a consistent, correctly spelled name so the filter reads clearly. Behavior must stay exactly the same.

GetHighestServiceAbVersion takes LstABPrevProdVersion, turns it into a list, and uses FindAll to keep entries whose VersionObj has the same Major and Minor as abPrevProdObj and a Build greater than 0. The comment above it says that a positive build marks a service release. The lambda parameter is spelled `serviceReleaseAbverOj`, with a lowercase "ver" and a dropped "b" in "Obj". It sits right next to `abPrevProdObj`, so anyone reading the predicate has to stop and work out that these are two different objects of the same type.

I'm renaming the parameter to `serviceReleaseAbVerObj` in all four places it appears. I'm leaving the comparisons, the `> 0` build check, the ToList/FindAll call and the IList return type alone. The parameter is local to the lambda, so nothing outside the method depends on its name and no other code needs changing. A test only needs to confirm that the results are unchanged. Same major and minor with build 0 is excluded. Same major and minor with a positive build is included. A different minor is excluded.